The DBUser_CheckPassword silo reaches the shared application state and general utilities through a bare `Helpers` prefix, for example `Helpers.APSV` and `Helpers.GeneralHelpers.IsEmpty`. Inside the DAL there is probably also a `Helpers` namespace (code refers to `DAL.Helpers.ParameterHelper`), so that bare name is ambiguous and fragile. It may bind to the wrong namespace or break the build as the DAL grows. Every such reference should resolve clearly to the common helpers. The silo's runtime behaviour must stay exactly as it is now, and the sibling silos should read the same way.

Here is what the function does now. It stamps `APSV.LastActivityDateTime` first, before any checks. On the web with no `WebUID`, it finalises the result with the last flag set to True and returns. If a `WebUID` is present, it looks the user up through `DBUser_DALSecurity`. It then checks `DBUserRoleSecurity_IsFullAccess` with key 523 and the user's `USERROLEID`. If that lookup succeeds but returns an empty table, the result is finalised with the message "The current user does not have role security permission to edit this data". Only then does it show the hourglass and run the stored procedure with the timeout from `GetQueryTimeout(18246)`. It reads `@DBUserID` back as the return value, and off the web it calls `DBWebCacheExpiry.Save(18246)`. The outer `Finally` hides the hourglass on every path.

The trouble is how `Helpers` gets bound. Visual Basic resolves a leading identifier by searching the enclosing namespaces from the inside out, and only after that the imports. This silo sits under `Silos` inside the DAL, which also has its own `Helpers` namespace. So a bare `Helpers.APSV` depends on there never being an `APSV` or `GeneralHelpers` nearer than the common one. It is probably already ambiguous, or about to be, and that is why I want the reference pinned down.

The fix I prefer is to write `Common.Helpers.` at each use. One alternative is an `Imports` alias at the top of the file. That adds a name readers would have to look up, and it differs from how the sibling silos are being written. Another is to rename the DAL's `Helpers` namespace. That would touch far more code than this problem justifies. Qualifying each reference keeps the change mechanical and easy to review. It also matches the sibling silos that already use `Common.Helpers.APSV` and `Common.Helpers.GeneralHelpers.IsEmpty`.

Edge cases are about what stays the same. Only the `Helpers` prefix changes. `DAL.Framework.CacheItem`, `DAL.Framework.Connection` and `Silos.DBUser_DALSecurity.Fields` keep their current form. The order of operations, the 523 and 18246 keys, the Finalise arguments and the message text are all left alone. One thing still needs a look: `Common` itself should bind to the project's common namespace through the enclosing namespaces. Some other files import `System.Data.Common`, and I should check that this does not make `Common` ambiguous anywhere. As far as I can tell that import brings in the members of `System.Data.Common`, not the name `Common`. I also have to cover every occurrence in the function, including the null-conditional `ShowDALHourGlass?.Invoke()` and the `HideDALHourGlass?.Invoke()` in the `Finally`. A missed one would compile against whatever `Helpers` happens to bind to.

Other silos use the same pattern: `StockLocation_GenerateStockCage`, the API taking `ParentStockLocationName`, and probably more. They need the same qualification, so the DAL resolves these names the same way everywhere. Newly added code, such as the `StocktakeAsset` API, uses `APSV` with no prefix at all, so its imports are worth checking separately.

A test should show that the behaviour is unchanged. On the web, a null `WebUID` should return the early-finalised result without opening a connection. A failed user lookup should pass its `ExtendedErrorMessage` through. An empty role-security table should give the permission message. The hide callback should run on every exit, including the early returns where the hourglass was never shown. Above all, the project has to compile cleanly with no ambiguous-name errors.